When a call to the card service fails (for example, asking for a response to an empty challenge), the client never closes its connection. The next transfer on the same client then runs into the channel that was left open and fails too, even though its own input is valid. The same applies when reading the algorithm and key file settings from AppConfig.xml: a read error leaves the file open. Every transfer method should release the connection whether the card call succeeds or throws. The settings file should always be closed. The original error should still reach the caller.

Each transfer method follows the same pattern. It calls Inicializace, makes one call through getService(), such as PutOnCard_token, PutOnCard_param, setEraseTokenList, GetFromCard_token or GetFromCard_eResponse, and then calls UkonciSpojeni. These run in plain sequence. If the remote call throws, UkonciSpojeni is skipped, so the channel registered by Inicializace stays in place. The following Inicializace probably collides with it, or works against stale state. That is why one bad call breaks every later call on the client.

The direct fix is to wrap each service call in try/finally with UkonciSpojeni in the finally block. The exception still propagates unchanged, and the connection is torn down on both paths. I could catch the exception and return a failure value, but that would hide card errors from callers. I also considered moving the open and close logic into one helper that takes a delegate. That would remove the repetition, but it changes the shape of five methods for no real gain. Explicit try/finally keeps each method readable and its return value obvious. For the methods that return a value, the result is assigned inside the try and returned after the finally block, so the order stays the same as before.

The configuration read has the same flaw. The StreamReader and XmlTextReader over AppConfig.xml are closed only if the read loop finishes. I will put the loop in a try block and close both readers in finally. A using block would also work, but try/finally matches the existing Close calls. The FileStream opened for the key afterwards still needs a look to see whether it is closed on failure.

Alongside this, the encryption sink needs its stream truncated after writing the transformed bytes. Otherwise leftover bytes trail the message when the output is shorter than the input. A test should check that an answer ends with its 0x0B end record. Another test should show that after TransferZKarty_eResponse throws on an empty challenge, a following valid call such as a challenge of { 4, 5 } still returns { 6 }.